A passing time in the last half minute of an hour comes out as minute 60 of the earlier hour; for example, 3599 seconds reads as hour 0, minute 60. It should roll over to the next hour with minute 0, and the display should agree with PassingTime.

Today Hour is plain Time/3600, and Minute is Time/60 - Hour*60, plus one when Time%60 is at least 30. When the seconds fall in the last half minute of an hour, the rounding pushes the minute to 60 while Hour stays on the earlier hour. The comment even says callers receive that value unchanged. A null Time still gives null.

I want to shift Hour by half a minute, to (Time + 30)/3600, and leave Minute's formula alone. Minute is computed from Hour, so it then comes out right by itself: for 3599, Time/60 - 60 is -1, and the rounding brings it to 0. The other choice, clamping 60 inside Minute, would leave Hour and Minute disagreeing. The setter that splits a value into Hour and Min also needs to carry 60 over into the hour. So does the GUI formatter, so all three agree. Tests should cover 3599 and 3570 giving 1:00, 3569 giving 0:59, 3690 giving 1:02, and a null Time giving null.